The player's scene builder knows only the "end" and "test" scenes, so asking for the main scene fails as an unknown scene and the game's real entry point cannot start. The builder should construct the main scene as a loaded scene would: the dispatcher with its named child controllers all present before any initialization runs, the account screen waiting for its setup. "main" should also appear among the available scene names.

Today Build switches on the scene name and handles only "end" and "test". The case for Main is still a placeholder comment, so Build("main") falls to the default branch and returns false, and Available does not list Main either. DispatcherScript's Awake looks up named children (UpperMenuController, GameController, MenuController, SettingsController, LoginProfileController), so the main scene has to be a root "Dispatcher" with those exact child names, each carrying its controller. In a loaded scene every object exists before the first Awake runs. Adding components to active objects one by one would call each Awake right away, before its siblings exist. So I build under an inactive root, attach DispatcherScript last, and then activate the root, which runs the Awakes in one go.

The LoginProfileController child is a special case. Its OnEnable needs the Init that DispatcherScript.Awake gives it, so that child stays inactive even after the root comes up. I'll check that the dispatcher still finds it with the child inactive, which depends on how its Awake searches. A small generic helper that creates, parents and returns each child keeps this short. The controller types live in Assets.Scripts.Scenes.ArCon, so that namespace needs a using. A test should check that Build("main") returns true, that Available contains Main, that a Dispatcher root exists with the five named children, and that the login child is still inactive after activation.